TrueType fonts embedded as CID fonts in PostScript output render wrongly. Ghostscript shows the wrong glyphs. Subset fonts declare a CIDCount that does not match the glyph indices the text uses. Any single table or glyph larger than the chunk size is silently left out of the sfnts data, which corrupts the font.

The file also no longer builds against the font, gradient and brush APIs, whose members have been renamed.

The exported PostScript should display the correct glyphs in common interpreters, for both full and subset fonts, and should contain every table and glyph.

The PostScript font writer builds a CIDFontType 2 resource from the font's TrueType data. For a subset it declares CIDCount as the used glyph count plus one for .notdef. It relies on `/CIDMap 0 def` with `GDBytes 2` to get an identity mapping from CID to glyph index. The subsetting step appears to keep every glyph index and only empties the unused glyphs. Under that behaviour, "used + 1" undercounts whenever a used glyph has a high index, and the CIDs the text refers to can fall outside the declared range. The CIDCount should be `fontFile.GlyphCount` in both cases. It is read before subsetting, which is fine because the index space does not shrink.

The integer CIDMap is the other half of the wrong-glyph problem. Not every interpreter takes an integer CIDMap as an offset into an identity map, and Ghostscript is one that gets it wrong. The choice is to drop the shortcut and write the map out in full, as an array of hex strings. Each CID costs 2 bytes, so I cap each string at 16384 CIDs, or 32768 bytes, which stays well under PostScript's string length limit. A newline goes in every 16 entries to keep lines readable. The edge cases are these:
- A string closes either at index 16383 within its block or at the last CID.
- A font with more than 16384 glyphs gets several strings.
- A glyph count of zero gives an empty array rather than a dangling `<`.

The sfnts chunking loop has a real data-loss bug. When the gap from the current start to the next table or glyph boundary exceeds maxChunk, the code sets startOffset past it and increments index without reading anything. Those bytes never reach the output. The fix is to read that span in pieces of at most maxChunk and emit each piece as its own string. A zero-byte read breaks the loop so a truncated stream cannot spin forever. startOffset then advances to the boundary as before. I drop the extra `index++` so the following boundary is still considered normally.

Because the hex emission is now needed in two places, I factor it into a small static helper. It writes 32 bytes per line, zero-pads single digits, and appends the `00` pad byte when the count is even. That pad keeps the same convention the normal path presumably already uses, which I should confirm when I replace that inline code.

The rest is keeping the file compiling against APIs renamed elsewhere:
- `FontInfo.FontType` becomes `TablePrefix`.
- `CreateFontFile` becomes `TableFontTrueType`.
- `Metrics.FontBox` becomes `Bounds`.
- `Subset(UsedGlyphs)` becomes `LimitGlyphsToGlyphs(Glyphs)`, matching what the XPS writer now calls.
- `TrueTypeReader` over the saved stream becomes a `FontFile` constructed from that stream.
- The gradient paint's `StartPoint`/`EndPoint` with `X`/`Y` become `A`/`B` with `PosX`/`PosY`.
- `GradientBrush.ApplyBounds` becomes `Resolve`.

I also alias `StreamWriter` to `System.IO.StreamWriter` so the name is unambiguous here. Other references to the old names in files I am not touching still need a look.

A test should pin down several things. A subset font's CIDCount should equal the full glyph count. The CIDMap should contain identity entries (`0000`, `0001`, and so on) with a new string starting at CID 16384 for large fonts. A glyph or table larger than maxChunk should come out whole, split across consecutive strings, so that the total hex byte count matches the saved font length. Checking the output in Ghostscript and comparing the rendered glyphs would catch mapping regressions.